After the test bundle downloads, the game should switch to the "Test" scene, but the scene fails to load. The bundle holding it is released before the level load actually happens. Downloading and entering the test scene should work reliably, including on repeated downloads, without leaking open bundles between attempts.

In the download coroutine of mainMenuManage, I decompress the bytes to Test.unity3d under persistentDataPath, open it with AssetBundle.CreateFromFile into a local, call Resources.UnloadUnusedAssets, and then call bundle.Unload(false) right before Application.LoadLevel("Test"). LoadLevel does not run immediately; the scene load happens at the end of the frame. By then the bundle container is already gone, so the scene inside it can no longer be found. The comment claims Unload(false) keeps what the load needs, but nothing has been loaded from the bundle yet.

Unloading after LoadLevel would not help, because the deferred load still runs later. Instead I keep the bundle in a static field. On the next successful download I unload the previous bundle with Unload(false) before overwriting the file and opening the new one. That way the current bundle stays open through its scene load and only one stays open at a time. Unloading before decompressing also frees the old file before it is overwritten. The ConfigManage scene skip has the same pattern and needs the same fix with its own field. A test should check that a second download still loads the scene and that the earlier bundle gets released.